The animated checkbox control leaks GDI objects while painting. Every paint creates a text brush, the saved clip region and the check region, and none of them is released. Rebuilding the checkbox clip region also drops the old region without disposing it. Over long sessions this uses up GDI handles, so these objects need to be released once they are done.

In the paint routine I create a SolidBrush from ForeColor to draw Text and never dispose it. Later I keep g.Clip as saveRegion, build a checkRegion to clip the check mark, and put saveRegion back at the end. Neither region is disposed. In the helper that builds the checkbox path, m_clipCheckBoxRegion is simply overwritten with a new Region, so the previous one is orphaned. Each of these holds an unmanaged handle that only the finalizer would free. I am making the same kind of fix in the other owner-drawn controls.

The brush is only used for the one DrawString call, so I dispose it straight after that call. The early return for the UNCHECKED state comes after the text is drawn, so the brush is already released when that path exits. I dispose saveRegion only after g.Clip has been restored from it. Graphics.Clip returns a copy, so disposing my reference should be fine, but I want that checked. For the cached clip region I dispose the old instance before assigning a new one, with a null guard for the first build. Whether the control's own Dispose releases the final cached region still needs a look. A useful test repaints the control many times in both checked and unchecked states and confirms the process GDI handle count stays flat.